Callers of the shared table manager use many different method names for what amounts to two operations. One loads a simple id/name lookup table into the DataSet. The other loads a table restricted by a filter or a SQL command. Today these go by BuildTable, FillCommon, GetSchemaTableUpdate, LoadDmTable and AddDataTable, and the field manager has the same problem with AddField and AppendFieldInfo. Readers cannot tell which overload does what. I want every caller, including the payroll setup here, to use one consistent pair of names that says plainly which kind of load is happening.

In this payroll class, the lookup tables are built through `GARRERIAMain.TableManager.BuildTable`. These are the expense types, monthly types, month-part-time and HR organization tables. In the first block each call is guarded by `DataSet.Tables.IndexOf(...) < 0`, so a table is loaded only if it is missing. In the later block the tables are loaded unconditionally. Almost every call passes an id field and a name field. The organization call is the exception: it also passes `orgFilter`, built from `GetOrganizationFilter()` as an `Or_IdOrganization IN (...)` clause.

The trouble is not what these calls do but how they are named. Other modules reach the same manager through `FillCommon`, `GetSchemaTableUpdate`, `LoadDmTable` and `AddDataTable`. Sometimes a trailing argument is a condition and sometimes it is a full select statement. Nothing in the name tells a reader which case applies. The fix is to give the manager two names and map each existing call onto one of them. `LoadLocalizedTable` covers the plain id/name lookups. `LoadTableByCommand` covers calls that carry an extra filter or SQL argument. For this file that means every id/name call becomes `LoadLocalizedTable`, and the organization call with `orgFilter` becomes `LoadTableByCommand`. The other modules follow the same rule. For example, the HR organization load with its hand-built `sql1`, and the DLV employee list with `strCondition`, go to `LoadTableByCommand`. A few loads pass a condition in the last slot of the shorter form, such as the follow-up action table. Those go wherever the argument count puts them, so I need to check that each new method keeps the parameter order of the old overload it replaces.

I could collapse everything into one overloaded name, since the code already leans on overloading. That is exactly what makes it unreadable today, so two intent-revealing names are better. I also keep each call's arguments unchanged. That way the change stays a rename, and the risk of altering which rows get loaded stays low.

The month-part-time table needs care. After loading it, the code sets a composite primary key on the employee and monthly-type pair so that `Rows.Find` works on that pair. That code stays as it is. It relies on the table being reachable through `DataSet.Tables[TablePrMonthPartTime.TableName]` after the load. If `LoadLocalizedTable` rebuilds the table differently from `BuildTable`, for example by replacing the table object or changing column types, the key assignment could break or point at a stale table. I still need to compare the two implementations. The unconditional reloads in the second block also depend on the new method returning the table it loaded, just as `BuildTable` did, because the result is assigned to `dtHrOrganization`, `dtOtExpensesType` and `dtMonthPartTim`.

Beyond this file, every caller of the old table-manager names needs the same treatment. So do the `FieldManager` calls, where `AddField` and `AppendFieldInfo` become `GetFieldInfo` with the same table, column, type and key-flag arguments. Once the callers are moved, the old names should probably go, so the inconsistency cannot creep back. That needs a project-wide search first.

A test should check four things. Loading a missing lookup with `LoadLocalizedTable` creates it with the id and name columns. Loading the organization table with `orgFilter` returns only the filtered organizations. After a reload, the month-part-time table still has its two-column primary key and `Rows.Find` succeeds on an employee/type pair. Finally, the guarded calls still skip tables that are already present.